Several movement bugs need fixing. Standing up from a crouch by pressing jump leaves the player's collider at crouch height. Jump pads launch to different heights depending on how the player is already moving vertically. Riding a moving platform carries the player twice and jolts them on the first step. Each launch, stand-up and platform ride should behave the same every time.

On a jump pad, the launch adds `boost` to `moveDirection.y`, so any leftover vertical speed (falling, or still rising) changes the peak. Setting it to `boost` outright makes repeated launches reach the same top, which a test can check by launching twice and comparing peaks. In the jump handler, a crouched press only clears the `crouched` flag. That skips whatever `toggleCrouch()` does, probably including restoring `controller.height`, so I'll route through that instead. The test should assert the height is back to 2 after the first press.

For platforms, the player is parented to the moving object, and `movingVector` also adds the clamped `playerFX.groundVelocity`. That moves them twice. I'll drop the velocity term and rely on parenting. In PlayerFX, resetting `groundPrevPos` to zero makes the first step on new ground measure a huge displacement. Seeding it from the hit transform's position whenever the collider changes removes that jolt. The test should ride the ramp for a while and confirm the player's offset to it stays put.